The rate-this-game dialog is hard to read and maintain because its buttons, press flags, handlers and position fields are still named after a play menu: "play", "play ZEN" and "map". Those names have nothing to do with what the buttons do here, which is Rate it now, Rate it later and No thanks. Anyone changing the dialog has to work out which "play" button means what. Please give every button, flag, handler, text instance and position field a name that matches its real role. The dialog's behaviour must stay exactly the same.

UIDRate builds three stacked buttons. Each sits 1.2 button heights below the one above and is parented to it, so the whole stack moves with the top button. The top button, playButton, carries the RATEITNOW text. Its handler onPlayButton sets playButtonPress, clears GameManager.Instance.IsRateShow and hides the dialog. Once the hide finishes, onHideAction opens the market URL only if playButtonPress is set. The second button, playZENButton, carries RATEITLATER. onPlayZENButton only sets playZENButtonPress and hides, which leaves IsRateShow alone so the prompt can come back. The third button, mapButton, carries NOTHANKS. onMenuButton sets menuButtonPress and clears IsRateShow. The LIKEGAME heading is parented to playButton and sits 2.6 of its heights above it.

The code works, but the names describe a different screen. A reader has to trace each handler to the text it shows to learn that "ZEN" means "later" and "map" means "no thanks". That is where mistakes come from. The riskiest one is flipping which handler clears IsRateShow, since that decides whether the prompt ever shows again.

So the change is a pure rename. playButton, playZENButton and mapButton become rateButton, laterButton and noThanksButton. The handlers become onRateButton, onLaterButton and onNoThanksButton. The flags playButtonPress and playZENButtonPress become rateButtonPress and laterButtonPress. The text instances get matching names. The per-button position fields drop their play/playZEN/Menu suffixes and take Rate/Later/NoThanks ones. I also update the comments that mention playButton, because they describe the stack anchor and the heading offset. The one field that really matters is closeScreenPosplay. It is not tied to a button at all: it is the whole dialog's slide-out target, set to half a width to the right and used by the hide tween. I rename it to plain closeScreenPos so it reads like onScreenPos and outOfScreenPos. Before I settle on that name, I need to check that UIDialog does not already declare a closeScreenPos. If it does, a new field here would hide the base one, and the hide tween would read this class's copy while anything in the base class read its own.

I leave menuButtonPress under its current name. It is set both by onNoThanksButton and by another small handler that calls hide(). Renaming it would mean deciding what that second path stands for, and this work is not meant to change meaning. I also keep logic, z-indices, offsets, localization keys and the market URL untouched. This is a readability change, not a behaviour change. Merging the now-unused per-button position fields or restructuring the handlers would be tempting, but it would mix a refactor with a behaviour change and make review harder.

Every rename has to reach all its uses. That includes the onTouchUp subscriptions, the parentUIObject chains, the pixelsFromTop calls that read the parent button's height, the addChild calls, the flag resets in the show path, the closing positionFromTo call, and the check in onHideAction. The handlers are private and the fields are private or local, so nothing outside the class should be affected. The compiler will still catch any use I miss.

A test, or a manual pass, should confirm the behaviour is unchanged. Tapping Rate it now should clear IsRateShow and open the market URL after the slide-out. Tapping Later should close the dialog without touching IsRateShow and without opening anything. Tapping No thanks should clear IsRateShow without opening the URL. Showing the dialog again should reset all press flags, so an earlier Rate tap does not cause a stale URL open. The slide-out should still go to the right by half a width, and the button stack and heading should keep their layout.